After winning a level for the first time and going back to the map, the "Nice work!" tip appears, but the game still treats the screen as plain level select. Pressing the device back key does not close the tip, and the map behind it may still react as if nothing covers it. The game should treat the tip as an open message, and the back key should close it and return to normal level select.

In GameCore, the branch that shows the back-to-map tip fades in modelMenu.goMessagePanel, sets backToMapTutorialShown and saves. It never changes gameState, so the state stays at level select. The back-key handling switches on gameState, so in that state it has nothing that closes the message panel. The tip can only be dismissed by its own button. Also, TouchHandler's GAME_STATE_LEVEL_SELECT case keeps routing taps on level holders, locks and chests while the tip is up.

I'll set gameState to 7 in that branch, right after the save. That matches the existing general-message state, GAME_STATE_LEVEL_SELECT_GENERAL_MESSAGE, rather than adding a new state for this one tip. I still need to confirm that the back-key case for that state closes the message panel and puts the state back to level select. If it doesn't, the close path needs a look too. The review-request branch that follows is left alone.

The test pins down both halves. Right after BackToMap the state must be GAME_STATE_LEVEL_SELECT_GENERAL_MESSAGE, with the message panel showing "Nice work!". Then "key escape" followed by "wait 1" must leave gameState at GAME_STATE_LEVEL_SELECT with the message panel inactive.